When I add or remove a group in the group settings dialog, or add, remove or clear RSS feeds in the feed settings dialog, the news control's RSS tree does not change. The dialogs report what the user did, but nothing in the control responds, so the tree drifts out of step with the settings until the control is reloaded. Each change made in these two dialogs should show up in the RSS tree straight away, the same way the default-feed dialog already updates it. Otherwise users cannot trust what they see in the tree.

The control already has the right methods. frmSettingGroup_AddGroup calls AddGroup. frmSettingGroup_RemoveGroup finds the root node by key and takes it out of TreeViewRSS. frmSetting_AddNewRSS passes the group, title and url to oRSS.AddNode when oRSS exists. frmSetting_RemoveRSS removes a child by key from its group. frmSetting_RemoveAll clears every group's children. Their names look like event handlers, but none of them carries a Handles clause, so nothing connects them to the dialogs' AddGroup, RemoveGroup, AddNewRSS, RemoveRSS and RemoveAll events. They only run when something calls them directly, as the default-feed code does with frmSettingGroup_RemoveGroup. That is why the tree never follows the settings dialogs.

The smallest fix is to add a Handles clause to each method, naming the matching event on frmSettingGroup or frmSetting. Handles needs those two members to be declared WithEvents, and each event signature has to match its method. I still need to check both. Handles is better than AddHandler at the place where each dialog is created. Wiring moves with the field when the dialog is replaced, so reopening a dialog cannot leave a handler attached twice and no RemoveHandler is needed. The methods stay Private and keep their signatures, so the existing direct calls still work.

If some other code already subscribes to these events with AddHandler, every action would run twice. A second removal by key does little harm, but AddGroup or AddNode running twice could add duplicate nodes, so I need to look for such code. AddNewRSS still does nothing when oRSS is Nothing, and each method keeps its Try/Catch reporting through DetectErrorMsg.

A test should raise each dialog event and check the tree. AddGroup should add a root node. RemoveGroup should remove that root. AddNewRSS should reach oRSS.AddNode. RemoveRSS should remove only the named child under the named group. RemoveAll should leave the groups in place with no children. The test should also check that each handler runs exactly once per event.